When Word has no document open, the add-in's status checks fail, because they read the active document or window without first checking that one exists. Separately, serial-letter printing should finish each recipient's print before moving on to the next, so the printed letters come out with the right fields.

`IsDSWINDoc` compares `Application.ActiveDocument.FullName` with `DSWin.Running.DocName` whenever a DSWin instance is running. `GetShowFieldCodes` reads `Application.ActiveWindow.View.ShowFieldCodes`. With no document open, Word has no active document or window to give back, so both calls probably throw. `UpdateStatus` likely runs them on Word events such as startup or closing the last document. The cheapest guard is to check `Application.Documents.Count > 0` first and short-circuit. Catching the COM exception would also work, but it is noisier. A false result is the right answer in that state. `TogglePreview` still writes to `ActiveWindow` without a guard, so its callers need a look.

In the serial-letter loop, `PrintOut()` runs with Word's default background printing. `UpdateFields` and the next `PrintOut` can then change fields while an earlier job is still spooling, and letters may come out with the wrong recipient's data. Passing `Background: false` makes each print block until it is done. A test should close every document and confirm the status update doesn't throw, then print several recipients and check that each page shows its own data.